The members of the profile-type enumeration follow no common naming pattern. Some are bare words, some carry odd prefixes, and the discharge CP-CV profile uses a short mixed-case name. The enumeration is being moved to one uppercase PROFILE_* scheme across the condition model. The discharge CP-CV profile class still uses the old member name, so it no longer builds with the rest of the project. It should use the renamed member everywhere while behaving exactly as before. Its XML, database columns and captions must stay the same, so existing saved conditions still load.

The discharge CP-CV profile class uses enumProfileType.DisCPCV in several places. Preprocessing sets _enumProfileType from it. Each constructor and the XML reader pass it to the new ProfileSL01. SetRecord passes it to each of the twelve oPCutoffDis entries, keyed "1_1" through "3_4". The enumeration is moving to one naming scheme. Sibling classes already change Normal to PROFILE_CHG_CC, eCVChara to PROFILE_CV_CHARACT and PROF_DISCP to PROFILE_DIS_CP. DisCPCV becomes PROFILE_DIS_CP_CV, and once that happens every reference in this class fails to compile.

The fix is a straight rename at each reference. I could leave a second enum member under the old name as an alias, but that would keep the inconsistency the rename is meant to remove. The sibling classes are switching outright, so this one should too.

The record-loading code has a second, smaller problem. It reads the profile ID with this.sProfileID. Another class reaches the same name as ConditionModelAbs.sProfileID, so it is probably a static or const member of the base class. C# does not let you reach a static member through an instance reference, so the this. prefix probably has to go. The ChgCC class drops the same prefix on sProfileID and sTableEnable. In this file the SetRecord lines already use sTableEnable without a prefix, so sProfileID is the one place that needs fixing here. I still need to check the base class, and the rest of this file's loading code, for other this.sTableEnable uses.

What must not change is everything persisted or shown. sProfileType stays "DisCPCV", and SetCaption still receives "DisCPCV". Those are plain strings, not enum names, so XML element names and captions are unaffected. The risk is anywhere the enum is turned into text or a number. The enum value goes into ProfileSL01 and into each cutoff's setRecord. If either of those builds column names or stored values from the member's ToString(), the database layout would change without warning. I need to look at both before trusting the rename. If the enum is stored as an integer instead, the rename is safe only as long as no member moves position. The other files under way suggest a pure rename, but I should confirm the declaration keeps the same order and explicit values.

The load path swallows exceptions, and after the first failure every remaining field keeps its default. That makes a silent mismatch easy to miss. A wrong column name would not crash anything. It would just leave the remaining Values and the cutoffs at their defaults. I will keep that in mind when I check the change.

A test should check that every constructor path sets _enumProfileType to PROFILE_DIS_CP_CV. That covers the voltage-based constructor, the default one, the copy constructor and reading from XML. It should also check that the ProfileSL01 these paths build carries the same type. A round trip through SetRecord and the loading code should write and read back the same column names as before, including the twelve cutoff groups. Loading a profile ID record should fill _ProfileID without falling into the catch block. Loading an XML or database record saved before the rename should give identical Values, so old saved conditions still open.